When friend lookup finds no friends or throws an exception, the loading indicator stays on screen forever, even though an empty list is passed back. The spinner should go away in these cases. Separately, reading phone contacts leaves the contacts cursor open, which leaks resources.

In the friend-fetching callback, the no-results branch and the catch block both call actionfriends with an empty List<UserModel>. Neither of them hides the loading view. The spinner was shown before the request started, so on these paths it never gets dismissed and the user is stuck. The fix is to call Locator.LoadingViewService.ToggleLoadingView(false) after handing back the empty list in both places. I'm not moving the hide into the consumer, because I can't assume every caller of actionfriends hides it. The success branch probably already dismisses the spinner elsewhere, and I still need to check that so the view isn't toggled off twice in a way that matters.

In the phone contacts method, the cursor is iterated and actionfriends(phoneContactsList) is invoked, but the cursor is never closed. Adding cursor.Close() at the end of the method releases it. That covers the normal path only. If iteration throws, the cursor would still leak, so a using or finally block would be more robust.

A test should check that the loading view is hidden on the empty-result path and on the exception path, and that the cursor is closed after contacts are read.